In AIChecking.MoveTowardsTarget the locals are called `component` and `vector`, which say nothing about what they hold. The same generic naming appears in several other scripts. I want these renamed to meaningful names so the movement code is easier to read and maintain, with behaviour left exactly as it is.

MoveTowardsTarget fetches the CharacterController into a local named `component` and stores the offset from this object to the target in `vector`. It then turns toward that offset with Quaternion.Lerp, records its squared length, scales it to moveSpeed, subtracts gravity times deltaTime from y, and calls Move. One local, `vector`, first holds the raw offset and later the scaled velocity, which makes the method hard to follow. I'm renaming the two locals to `controller` and `direction`. `sqrMagnitude` already reads well, so it stays.

This is a rename only. Every expression and the order of statements stay as they are. That matters because `sqrMagnitude` must still be read before the offset is normalized, since the 0.1 reach check and the isComplete logic depend on it. The same pass renames generic names in other scripts, such as Instantiate results, Utils' `num`, and OpenLevel's `a`. No test needs new assertions. An existing play-through of waypoint following should behave identically.